When the time charter analyzer's Apply is confirmed, the sheet copies sub hire, head hire, head duration and bunker quantities back from the returned copy. This is redundant, because the analyzer already works on this sheet. The sheet should just be worked out again, with no field-by-field copy.

Today UpdateSheet takes the TimeCharterSheet the analyzer hands back. It copies SubCp and HeadCp hire rates and HeadCp duration into Estimation. It zips Items with the copy's items to take their quantities. Then it calls OnSheetChanged. The analyzer window, though, is built on this same sheet through GetSheet. Its Apply already steps the chosen row's figure into that sheet, so the copy holds nothing the sheet lacks. Copying back only duplicates state, and the Zip silently truncates if the item counts differ. I drop the copying but keep the null guard and the OnSheetChanged call, so the sections still refresh. I also rewrite the doc comment to say this.

The part of a test that builds a clone with a changed head hire no longer describes real use, so I remove it. The analyzer-button test's summary should instead say that Apply steps the figure into the sheet and that OK re-works it. That test should check that the head CP section shows the applied hire.